The TestResult enum mixes naming styles: the "not tested" member is spelled with an underscore, while other results are being brought to one consistent spelling. The enum now uses NotTested (and PASS/FAIL elsewhere), so every test case that still refers to the old member name no longer builds. The MPP pre-validation cases in this file must use the new name. Nothing else should change: the same waits and the same "not tested" status. The project has to compile again without any change to how these cases run or report.

Each pre-validation case in this file follows the same sequence. It starts the case with startTestCase_MPP_25W, removes the reference coil, places the coil under test, and then calls ObjComm.waitforvalidMsgs(10, 600, ObjComm.iFWmsupdateCount, …). The last argument is a StatusMessage built from an empty element list and (int)TestResult.Not_Tested. After that the case adds a QIvalidationhelper built from Getupdatedmsgs(). The enum member is only referenced in that one call, once per case, and that happens five times in the file.

The TestResult enum is moving to a single naming scheme, with Not_Tested becoming NotTested. The common helpers are switching Pass and Fail to PASS and FAIL in the same sweep. Once the enum member is renamed, every TestResult.Not_Tested here fails to compile, so the file has to follow. Nothing in the logic is wrong. The build just depends on a name that is going away.

I could keep an obsolete alias Not_Tested = NotTested in the enum and leave these files alone. That would be less churn. But it keeps both spellings alive indefinitely, and it defeats the reason for renaming. The thermal-requirement files and the common TC helpers are being updated the same way, so I am replacing the reference at each call site. The 600 wait stays. The comment about why these cases use 600 and not the 5400 used by the thermal cases stays too. Only the enum member name changes on each line.

The cast to int is the part I want to check. StatusMessage receives a raw integer, so what matters to waitforvalidMsgs is the numeric value, not the name. If the rename also reordered the enum or dropped explicit values, the integer passed here would silently change, and the wait could react to a different status. I need to look at the enum definition and confirm NotTested keeps the value Not_Tested had. Pinning it explicitly in the enum would be the safest option. A related concern is anything that prints or stores results via ToString or by parsing names, such as reports, logs or saved result files. The text would change from "Not_Tested" to "NotTested", so those paths still need a look. Comments elsewhere that mention Not_Tested in prose are harmless, though one in the common helpers could be updated for consistency.

Beyond this file, the other MPP test files, the thermal cases and the common helpers have to move in the same step. So does any remaining reference to Not_Tested, Pass or Fail across the solution. A full solution build will catch every leftover, so I will rely on it rather than a manual search alone. I will also grep for string literals of the old names.

For testing, the first requirement is that the solution compiles with no reference to the old member names. Beyond that, a check should assert that (int)TestResult.NotTested equals the value the old member had. That ensures the StatusMessage handed to waitforvalidMsgs is unchanged. Running one of these pre-validation cases, for example the one started with index 12, should give the same outcome and the same "not tested" reporting as before. If results are serialized by name, a round-trip check on stored results would show whether older data still loads.